Each test class still builds its own DataSets by hand, and CostItemTests does this with a loop over column names in its Item helper. These copies drift apart and clutter the tests. CostItemTests should use one common helper, the same one the other DAL test classes use.

In CostItemTests, Item creates a DataTable named TB_BaseCostItemInfo. It adds seven untyped columns (CostCode through CostClass), which default to string, adds one row (code, name, "other", "3", "AP", "RMB", "TRUCK"), and wraps it in a new DataSet. DispatchTripTests, FleetGpsTests and ReceivableBookingTests have their own versions of the same thing, and some also have a small One wrapper around DbHelper.GetSingle. I am moving these into StandIn as static helpers and importing them with using static Services.DAL.Tests.StandIn. The shared Table helper takes a DataSet, a table name, comma-separated columns and the values, and returns the DataSet.

The shared helper probably sets each column's type from its value's runtime type. The old Item made plain string columns, and every value it passes is a string, so the table, columns and row stay the same. I should check that callers never pass a null code or name, because the type of a null value cannot be read. No assertions in this file change. Its existing tests must still pass, which confirms the rows it builds match what the DAL expects for TB_BaseCostItemInfo.